The wind-speed branch of the unit-conversion switch keeps its own separate conversion factor variable, even though the method already has a general factor for this purpose. The settings-loading code also casts the main form twice and keeps a second copy of it. This duplication makes the conversion and load paths harder to read and maintain. The code should use one variable per idea, and it should behave exactly as it does now: same factors, same scaled values, same thread handoff.

In the WindSpeed case, the code declares a local float, factor1. It sets it to 2.2356f when units is Imperial or PartialImperial, and to 0.4473072f otherwise. It then multiplies Bottom, Up and Value of MaxCommand and MinCommand, CommandStep's Value, and oldCommandValue by it before writing CommandValue. The method probably already has a float named factor for the other cases. The separate name looks like a workaround for a name clash rather than a real second quantity.

I'll drop factor1 and assign to the shared factor in both branches. Both branches assign it before any use, so no path reads a stale value. The factor constants and the scaled fields stay the same. One thing still needs a look: whether factor is read after the switch ends. If it is, writing to it in this case now changes what that later code sees. I also need to confirm that factor is declared as a float in a scope this case can reach.

The same cleanup applies to the settings-loading code. It casts GetApp().MainForm to LVAnalogOutputModuleForm inside the InvokeRequired branch, and again into moduleForm2 afterwards. I'll cast once before the check and use that one variable for BeginInvoke, SettingsAnalogOutput, Location and Size. The cast now runs on the calling thread before the check, but only a cast and property read move there, nothing that touches the form. A test should check that converting wind speed between unit modes gives the same Min and Max bounds, step and command value as before. It should also check that loading settings from another thread still re-queues onto the form.